The quan/qual full-scan experiment reports the wrong settings as relevant. Its relevant set is built from broad category flags (MS/MS, group, ion, isolation, MSn, single-analyzer, range usage) rather than the individual settings the scan actually uses. As a result, the editor checks, copies and shows the wrong things for this experiment. It is also out of step with the targeted SIM and targeted HCD full scans. The experiment should report the concrete settings it really has. The data-dependent master reference should be left out of what the user is asked to check, and the older storage variant should keep working.

At present the QuanQualFullscan constructor sets Relevant to MSMS, Group, Ion, Isolation, MSn, SingleAnalyzerMS and UsesRange1. These read like coarse categories, not per-setting elements. Check returns Relevant with UsesRange3 masked off, and QuanQualFullscan1 clears Fno from Relevant. Anything that asks IsRelevant for a concrete setting, or builds a check list from Check, probably gets a set that has little to do with the controls this scan exposes. The sibling experiments (TargetedSimFullscan, QuantTargetedHcd_Fullscan, TargetedHcdFullscan) are being moved to explicit setting lists, so this one should follow the same scheme.

I'll set Relevant to the concrete list: MasterId, Runtime, MassRange, IsolationRange, Resolution, AgcTarget, HcdEnergy, SourceEnergy, Polarity, MaxInjectTime, Microscans, Loop_Count, MsxCount, Inclusion, DdMasterId, SpectrumDataType, TargetSorting, MsxCountSuggestion and IsolationOffset. This matches the TargetedSim list. Check should mask DdMasterId, the same as the targeted SIM scan does. It is a reference to the master scan, not something the user fills in. I'll keep Check free of any condition attribute so no other flags get pulled into it, and update its comment to name DdMasterId.

QuanQualFullscan1 needs a look. Fno is not in the new list, so there is nothing to strip. Masking None leaves Relevant unchanged, which means the older variant ends up with the same set as its base. Its comment still says it drops Fno, so the wording probably needs updating, or the line can be removed. Other code that tests this experiment's Relevant for the old category flags also still needs checking.

A test should pin down three things. Relevant on a new QuanQualFullscan should equal exactly the new list. Check should equal that list without DdMasterId. QuanQualFullscan1's Relevant should match its base's.